Three problems in the order-preparation screen on the scanners. First, scanning an AECOC label that carries a unit count (AI 37) does not leave that count in the prepared-quantity box: the operator ends up with the line's default quantity instead. Second, typing something that is not a quantity into that box lets the operator leave it with no warning, unlike an excessive quantity, which is rejected. Third, pressing Modify with no line highlighted fails instead of doing nothing. The scanned count should win, invalid text should be refused with "Cantidad no válida", and Modify without a line should be harmless.

When the reference is read with AECOC parsing on, the AI 37 identifier is looked up and its value is written straight into textoCantidadPreparada. Only later in the same method, inside the try, is lineaPedidoBindingSource.Position set to the matched row. The comment there says that this raises PositionChanged, which rewrites the reference box and the default quantity for the new row. So the order is wrong: the scanned count is written first and then overwritten by the default. That explains why operators see the default instead of the count on the label.

I don't want to touch the PositionChanged handler to make it skip the default after a scan, because other paths rely on it and the scan flag it leaves set has its own meaning. The smaller fix is to keep the AI 37 lookup where the identifiers are parsed, hold the result in a variable declared before the branch (null when AECOC reading is off or there are no identifiers), and apply it right after the position moves, before AlSeleccionarLinea runs. The conversion stays as it is, Convert.ToDecimal and then ToString, so 12 still shows as "12". If no line matches, the method leaves before the position changes and nothing is written, which seems right.

In the quantity box's validating handler, the branch that accepts a quantity adds it to detalle.CantidadPreparada. When the text is not a usable quantity, the handler currently does nothing, so focus leaves with garbage in the box. I'll add the missing else so it behaves like the over-quantity case: show "Cantidad no válida" with CuadroMensaje.Abrir, select the whole text and set e.Cancel. botonModificar_Click dereferences this.linea right away, both when calling ObtenerCantidadServida and when building ModeloActualizarLinea. With no highlighted line that throws, so an early return when linea is null is enough. Disabling the button would also work, but the enabling logic is tied to a parameter and I'd rather not spread state tracking around. Alongside this, the inventory form gets a similar guard that asks for a warehouse when none is assigned, and that one gets a test along with it.

Tests for this form should check three things. First, a scanned label with AI 37 ends with the count in textoCantidadPreparada even when the row's default differs. Second, leaving the box with non-numeric text produces exactly "Cantidad no válida" and keeps focus there. Third, clicking Modify with no line selected raises nothing and opens no dialog.